The string-lookup accessor on StringTable is called `gab`, which says nothing about what it does. Every caller that fetches a localized or fixed string by numeric id has to know that `gab(n)` means "get the string with this id". That makes the code hard to read and review, especially where the lookup feeds comparisons, log messages and UI text. The lookup should have a plain, self-explanatory name, used the same way at every call site across the project, with no change to which strings are returned or how callers use them.

In CoreExtensions, StringTable is used in two places. One is the version-text routine, which counts dots and appends the text for id 1364 or 1365 when there are one or two, and logs failures with id 1366. The other is the file-version summary, which prefixes each non-blank FileVersionInfo field with the label from ids 1367 through 1373. The code is correct. The only problem is that the accessor's name, `gab`, is unclear, and each reader has to work out that it is a by-id string lookup. I want to rename it to `Get`, which states the intent directly.

I could keep `gab` and add `Get` as a wrapper, or wrap the calls in local helpers. Either way the project would end up with two spellings for one operation, and new code could keep using the old one. A straight rename of the StringTable member, applied at every call site, leaves one name and lets the compiler catch any caller I miss. The ids and arguments stay as they are, so the dot-count branches, the IsNotBlank guards and the Append/AppendLine order keep working exactly as before.

The call sites go beyond this file. MainForm partials use the lookup for tooltip suffixes, tag comparisons against ids 508 and 514, the key-sequence buffer sized by id 2011, the check of exception messages against id 2012, and error logging. Comments there that mention `gab(2011)` and `gab(2012)` should use the new name so they stay accurate. Any reflection-based or string-based lookup of the method name still needs checking. A test only needs to confirm that `Get(id)` returns the same text the old accessor did for a sample of ids, such as 1364 and 1367, and that the version-summary output does not change.